The EmployeeTerminatedProcessing model does not declare the column properties that its callers use, such as the employee link, termination and email dates, processing type, completion details and entry reference. Code that reads or writes those fields cannot compile or bind. The model should expose these fields so termination-processing records can be read and saved.

EmployeeTerminatedProcessing has query helpers today, including one that builds an EXEC of SysDataSP with the session user, session id, escaped search text and the next id. It declares none of the record's own data fields. Callers and data readers probably refer to fields like EmployeeFK, TerminationDate and EntryReference, and those references have nothing to bind to. The same gap shows up in several sibling model classes in ErpWeb.Services.Models, and each one gets its missing columns declared in the same way. So I am filling in plain auto-properties at the end of this class rather than reworking the query code.

The CLR types must match the columns. EmployeeFK is a required int. CompletedByPersonFK and ProcessingTypeFK are nullable ints. DateProcessingCompleted, EmailDate and TerminationDate are nullable DateTimes. EntryReference is a string. I only declare members that are absent here, because re-declaring SysDataSP or anything else that already exists would break the build. Before settling on this set, I still need to check which other members the wider code expects on this class. A test should build the project, then read a row with null dates and a null ProcessingTypeFK and confirm those fields come back as null rather than throwing.